The management program crashes when it computes the unsaved-changes hash if the settings hold a connection that was added with "+ Add" but never edited. Such a connection has no password and no proxy yet. The hash must handle a bare connection so the window keeps working and the settings can still be saved.

Today the hashing loop appends connection.Password.GetDecryptedValue() and connection.Proxy.Password.GetDecryptedValue() for each connection. It then nulls both stored passwords so they stay out of the serialized XML. A connection fresh from "+ Add" has neither a Password nor a Proxy, so the first dereference throws a null reference exception and the whole hash fails. I make the password reads null-conditional, so a missing password contributes nothing to the builder. Appending null to a StringBuilder is a no-op. The proxy password is cleared only when a Proxy exists. I could also create an empty ConnectionProxy on the fly, but that would mutate the settings just to compute a hash, so I avoid it. The Convertor using also moves to the CGLibs.Serialization namespace, to match the other files.

A test should load settings that hold one complete connection and one bare connection, open the management window, save through Apply and File > Save, and check that the classifier's reader gets the file back without an exception.